The test that creates a new protocol with a configured prefix and next number builds it without the program's main window. In the real program that window and its Krypton manager always exist. The test should run in the same state Program.Main sets up, so that it still passes once protocol creation needs them.

Right now this test sets the protocol number settings and then builds `Program.protokol` directly from `classProtokol` on a new file. `Program.mainForm` and `Program.kryptonManager` are never set, so any code reached during creation that touches the main window or the Krypton manager finds nothing there. The other test classes are moving to a started main form, and probably protocol work will go through it. So this test has to create a `MainFormClass` and take `Program.kryptonManager` from it, the way the program does at start.

I leave the protocol construction and the assertions as they are. In the finally block, after `Close(false)` and nulling the protocol, I dispose the form and set `Program.mainForm` to null. That way no window leaks into later tests that share the static `Program`. The test should still check that the new protocol picks up the "ABC" prefix and the next number, 7.